When the drill crushes several rocks within a few seconds of each other, only the last one gets hidden. The earlier crushed rocks stay active in the scene. Every crushed rock should disappear about three seconds after it is crushed, no matter how quickly the player crushes the next one.

At the moment DrillCrush keeps one GameObject field, TempGameObject. On each crush it hides the rock's first two children, stores the rock in that field, and schedules RemoveOtherObject with Invoke three seconds later. If a second rock is crushed before the first timer fires, the field is overwritten. Both pending invokes then deactivate the same, latest rock, and the first rock is never deactivated.

Each Invoke has the same three-second delay, so the calls fire in the order the rocks were crushed. A FIFO queue therefore pairs each call with its own rock. I enqueue on crush and dequeue in RemoveOtherObject, and this adds System.Collections.Generic. I prefer this to a coroutine per rock because it keeps the existing Invoke structure. SnowRemover has the same single-field pattern with its 1.5 s DeActiveObject, so it gets the same queue change. A test should crush rocks in quick succession and check that all of them end up inactive.